LevelControl can report stale levels. It keeps its own copy of the level table and rebuilds it only when the number of rows changes. If the table is opened again with different values but the same row count, level lookups, MaxLevel and the level computed from total experience keep using the old values. This can happen after a data refresh, or in tests that reset and reload the table. Level information should always match the level table as it is currently opened. Find, MaxLevel and GetLevel should follow every reopen, including an empty table.

Today the private Map property builds a Dictionary<short, Data> from Storage<short, LevelData>.KeyValues. It sets MaxLevel_ during that same pass. The only check for a rebuild is whether Map_ is null or whether its Count differs from Storage<short, LevelData>.Count. Row count is a weak fingerprint. A reopen with the same number of rows but different exp or accrueExp values, or different keys, leaves the cached Data objects in place. Nothing in AssetControl opens or closes this table, so there is no hook where I could clear the cache explicitly.

I could add an invalidation call, or compare something richer than Count. Both need a signal from whoever opens the storage, and that signal does not exist. The table is small, and the three readers are cheap loops or lookups. So I am dropping the cache completely and reading storage on every call.

MaxLevel becomes a scan for the largest key, starting from 0. That keeps "0 while the table is empty" without a special case. Find looks up Storage<short, LevelData>.Find and wraps a non-null row in a new Data, returning null otherwise. That means callers now get a fresh Data on each call instead of a shared instance. I should probably check whether anything compares those objects by reference. GetLevel iterates the raw rows and compares kv.Value.accrueExp to totalExp, using kv.Key as the level. That assumes the storage key equals the level Data would report; it is probably the same code field, but it is worth confirming. The lowest result stays 1, even for an empty table.

A test should open an empty table and check that MaxLevel is 0, GetLevel(500) is 1, and Find(1) is null. It should then load rows with accrueExp 0, 100 and 250. The boundary experiences 0, 99, 100, 249, 250 and 9999 should map to levels 1, 1, 2, 2, 3 and 3, since a level counts once its accrued exp is reached. It should also check MaxLevel is 3, Find(2) returns its Exp and AccrueExp, and Find(4) is null. Ideally it also reloads a same-sized table and checks that the new values show through.